In the FWeb routine that builds the Word document, a local variable is named `My`. In VB.NET that name collides with the built-in `My` namespace, which makes the code confusing and could shadow `My.` calls in the method. It should get a clear, descriptive name with the paragraph-index behaviour unchanged.

The method declares `Dim My As Short`. It sets it to 0, or to 1 when `LastIn = 4`, in which case template paragraph 4 is deleted. It then uses it as an offset in `Paragraphs(7 - My)` to delete or insert paragraphs for the `ZZeile` cases. A local called `My` probably shadows the VB `My` namespace inside this method. It also reads like a reference to that namespace, not like an index shift. I'll rename it to `MyVersatz`, since "Versatz" (offset) says what it is and matches the German naming used elsewhere in the method.

This is a pure rename, so behaviour must stay identical. I'll change the declaration, both assignments, the two `7 - My` uses, and the existing comment that refers to the variable by name. I still need to check the rest of the method for other uses of `My` that need the new name. I also need to check whether any code in it meant the real `My` namespace and was being hidden. A test should confirm that generated documents with `LastIn = 4` and with other values, and with `ZZeile` at 1 and above 2, still put the paragraphs in the same places.